The update-SQL builder for tblCarInspectAnswer expects its optional filter to already begin with the word "where". Callers that pass a plain condition, such as CarInspectAnswerGuid='…', get that text glued directly after the last SET column, which produces broken SQL. The upsert helpers work only because they bake " where " into their own filter string. I want the filter argument to mean a bare condition everywhere, with the builder supplying the keyword itself. This should match the sibling tables (tblQuestionAnswer, tblQuestionAnswerDetails, tblCarInspectAnswerDetails), so callers don't need to know each table's quirk.

Right now UpdateSqlForValue builds the SET list and then appends strWhere ?? " where ID=" plus the model's ID. When strWhere is null, the fallback carries its own " where ". When a caller supplies strWhere, the text goes in verbatim, so the caller must include the keyword. The single and list upsert methods do this. They build strWhere as " where  CarInspectAnswerGuid='…'" and reuse that same string both in the IF EXISTS(SELECT … FROM …tblCarInspectAnswer" + strWhere + ") probe and in the update call. Any caller that passes just the condition ends up with "…CompleteCheckQty = <value>CarInspectAnswerGuid='…'".

I'll make the builder own the keyword. It will always append " where " followed by either strWhere or the "ID=" fallback. In the upserts, strWhere becomes the bare condition, and the EXISTS probe writes " where " itself before splicing it in. The other option is to keep the keyword in the argument and teach every caller about it. That leaves the contract inconsistent between the SELECT probe and the UPDATE, and across tables. The same edit goes into the related table classes so they all share one convention. The ID fallback expression itself stays as it is.

Any other caller of UpdateSqlForValue that passes a string starting with "where" would now produce "where  where …". I still need to look through the project for such call sites and strip their keyword. An empty but non-null strWhere used to yield an UPDATE with no WHERE clause at all. It will now yield a trailing " where " and fail to parse, so I should check that no caller relies on passing "". The GUID quoting with Replace("'", "''") stays as it is.

A test should check the generated text. With a null filter, the UPDATE should end in " where ID=<value>". With a bare condition, it should end in " where CarInspectAnswerGuid='…'". The upsert output should contain exactly one "where" in the EXISTS probe and exactly one in the UPDATE. A GUID containing a quote should come out doubled in both places.